Saving a credit-note payment mode silently overwrites changes made elsewhere. Suppose two users open the same payment mode and both save. The second save replaces the first user's edits with no warning, even though the row has changed since the second user loaded it. A save that targets a row already deleted by someone else also appears to succeed. We want optimistic concurrency for this update: the save should go through only if the row is unchanged since it was fetched, and otherwise it should fail with a clear concurrency error. Lost edits to payment terms, discount and deposit values are hard to notice and costly to trace.

The update for CreditNotePaymentMode currently finds the row only by CreditNotePaymentModeId. A TIMESTAMP parameter is already added to the command and filled from the object's Timestamp, but the WHERE clause never compares it, so the parameter does nothing. The command then selects the row's current TIMESTAMP into NewTIMESTAMP, and Timestamp takes that value so the next update carries the latest row version. The version tracking is already in place. Only the comparison is missing, so every save overwrites whatever is in the database.

The fix is to add "AND [CreditNotePaymentMode].[TIMESTAMP] = @TIMESTAMP" to the UPDATE's WHERE clause and check how many rows were affected. If ExecuteNonQuery returns 0, either someone else changed the row since we read it or the row no longer exists. In both cases I throw a DBConcurrencyException with a message saying the payment mode was changed or removed by another user. DBConcurrencyException is the standard type for this, and callers probably catch it or at least show its message. I would rather throw than quietly refetch and retry, because a retry would bring back exactly the overwrite we want to stop.

An edge case is the trailing SELECT. It still filters by id only, so after a failed update it can read the other user's newer timestamp into NewTIMESTAMP. I throw before that value is copied into Timestamp, so the object keeps its old version and does not end up looking current when it isn't. If the row was deleted, the SELECT finds nothing, but that no longer matters because the throw comes first. I also need to check that ExecuteNonQuery's count reflects the UPDATE and not the SELECT-into-variable. A variable assignment returns no rows to the client, so the UPDATE's count should be the one reported, but I should confirm this with the Devart provider. NOCOUNT settings or triggers on the table could also change the reported count, and that needs a look.

Nothing else should have to change in this file. The comment above the parameters should say the row is matched on id plus the row version read at fetch time. I should probably check whether other update methods in this area also ignore the timestamp, but that is outside this change.

Tests should cover four cases. Fetch, update and update again from the same instance must succeed each time, which shows the refreshed timestamp is carried forward. Fetch two instances, save one, then save the other, and the second save must throw DBConcurrencyException and leave the first save's values in the database. Saving after the row was deleted must also throw. Finally, a failed save must not change the instance's Timestamp.